The level scene's character switcher has no test coverage. In a level where totems 1 through 10 are finished, the "CrocroLisa" button should be usable. Pressing it should cycle through the unlocked playable characters, change which model the player character shows, and save the choice. Pressing it again should return to Crocro. Unlocked waiting characters should also leave. A regression test should lock all of this in.

The existing level-scene tests build a world with Host.NewWorld, construct the scene through LevelScene.Build, drive frames with StandIn.Run, and finish by asserting StandIn.Exceptions is empty. Nothing yet covers the "CrocroLisa" switch button. I'll set up level 11 and mark totems 1 through 10 finished through scene.Injector.SetTotemFinished, which probably unlocks Lisa. After letting the scene settle for 15 frames, the button should be interactable. The only WaitingCharacterView objects remaining should be "WaitingBOBBY" and "WaitingCOOKI", in that order. I'm inferring that the waiter for the unlocked character has already left, and that still needs checking against the unlock rules. To read the button I have to fetch its Button component, so the test needs the UnityEngine.UI using.

The test should pin down three behaviours: what is visible, what is persisted, and that the cycle wraps. After one click and one frame, the GameCharacterView's "lisa" child should be active and its "crocro" child inactive. Host.Injector().LoadCharacter should report CharacterType.LISA, and I seed the local with CROCRO so a callback that never fires fails the test. A second click should bring "crocro" back, which proves the cycle covers only unlocked characters and doesn't move on to locked ones. As usual, the test ends by asserting that no exceptions were raised.